The mission panel hides every task whose status is Uncompleted. Players therefore see only finished or claimable tasks and never the ones still in progress. The list should show in-progress tasks as well and hide only tasks that are not valid.

In _RefreshDisplayData I walk _curTaskMap.List and skip any task whose Status equals TaskState.Uncompleted before applying the tab-specific filters. On the achievement tab those filters drop the None and 五一庆典 subtypes. The effect is that a task the player is still working toward never reaches curDisplayTaskInfos, so the panel can't show progress. The filter that actually matters is for tasks flagged InValid, which should never be displayed. So I'll make the skip condition check for TaskState.InValid and update the comment to match. The subtype exclusions stay as they are.

Uncompleted tasks will now go through whatever sorting and row rendering follows. I still need to check that those paths handle an uncompleted state, for example the claim button and progress text. Other files probably need matching changes for that. A test should pin down that the displayed list contains Uncompleted tasks, excludes InValid ones, and still omits the None and 五一庆典 subtypes on the achievement tab.